The Excel export of this report mishandles operator groups. Header rows are not written once per operator as intended, and the last few columns of the grid are left out of both the headers and the data. Every operator should get one header row, followed by all of their columns.

The export loop checks whether Folio differs from grid column 0, which is idoperario, to decide when to write a header row. After writing the headers, though, it sets Folio from column 3. Unless columns 0 and 3 happen to hold the same value, the check fires again on the next row, so headers repeat almost every row instead of once per operator. I'll set Folio from column 0 so the check and the saved value agree. Separately, both the header loop and the value loop stop at ColumnCount - 5, so the trailing grid columns are never exported.

The value loop should cover every column, 0 through ColumnCount - 1, writing each to sheet column iCol + 1. The header loop starts at grid column 2 and writes to iEnc + 3, so it has to run to ColumnCount - 3 to end on the last grid column. That keeps each header above its own values. Where Folio starts out still needs a look so that the first row gets headers. A test should export several operators and check for exactly one header row per operator, with every column's header and value in matching sheet columns.